When a report is signed off in mandatory validation mode and the abnormal flag check fails, the warning dialog offers only a Cancel button. The message is purely informational and sign-off stops anyway, so users should see an OK button to acknowledge it instead.

Right now, when CheckIfAbnormalFlagSetForFullValidationInMandatoryMode returns false, the code shows GenericDialog with the LR_ABNORMAL_FLAG_WARNING text and the LR_SIGN_OFF caption. It passes GenericDialogButtons.Cancel and then returns no matter what the result is. The returned result is never read, so the choice of button changes nothing in the flow. It only changes what the user is asked to do. A lone Cancel button suggests there is a different action the user could have picked, but there isn't one. This is a notice to acknowledge, so OK is the right button, the same one other warning-only calls to GenericDialog.Show use.

The same block appears in another report state, so I need to make the same change there too. I also want to look for any other places that still pass a lone Cancel for informational messages. Other call sites seem to be moving from combined flags such as OK | Cancel and Yes | No to the named OKCancel and YesNo values. Those values probably need to exist in the enum, and I should check that. A test should confirm that a failed check shows the warning with only OK, and that sign-off still stops.